Typing an area like "5 in2" (five square inches) into a numeric input field is wrongly treated as a ratio, since "in" is read as "5 in 2", giving 2.5. "in" should count as a ratio word only when it stands alone, so square-inch entries are parsed as units.

The input parser checks rg_string_ratio before the unit table. It is unanchored and accepts ":", "/", "in", "over" or "to" between two numbers, with optional whitespace around the separator. That lets "5 in2" match as numerator 5, separator "in", denominator 2, and the ratio branch returns a quotient instead of handing the text on to unit parsing. The ratio check has to stay first, because the end-anchored unit pattern would read "1 in 12" as just 12. So I narrow only the "in" alternative with a lookahead that requires whitespace after it. A lookahead consumes nothing, so the trailing \s* and the second number still match as they do now.

Edge cases: "1 in 12" and "1in 12" still count as ratios. "5 in2" and "5in2" fall through to the unit table, which probably already knows square inches. That still needs a check. "1 in12" is no longer a ratio, which I accept. The other separators stay as they are. Tests should pin "1 in 12" as a ratio, "5 in2" as square inches, and "1:12" unchanged. I'll also update the comment.